In the transfer progress code, two estimate paths each read transfer.BytesCompleted into a local variable that is used only once, on the next line. This adds noise to code that should read simply. Tidy it up without changing what the estimates compute.

In both estimate methods the code adds elapsed time to measuredTotalTime when measuring is active. It then copies transfer.BytesCompleted into a local bytesCompleted and immediately subtracts originalMeasuredBytes to get measuredBytes. The local is never used again, so it is only an extra name and an extra blank line in each method. I'll fold the property read straight into the subtraction in both places. That keeps the logic identical: one read of BytesCompleted, the same difference, and the same early return of null when measuredTotalTime.TotalSeconds is under 1. I won't pull the shared lines into a helper, because the two methods diverge after this point and the gain would be small.

In the same pass, GetExceptionMessage in the related helper calls its innermost-exception variable remoteExc. That name is misleading. It is just the last exception in the InnerException chain, so I'll rename it to innermostExc. Neither edit changes behaviour. Existing tests on the estimates and on exception messages should still pass unchanged. If there are none, I'd add a test that the estimate is null under one second of measured time, and a test that a nested non-known exception yields the innermost message.